In the ability-processing code, the speed-up branch and the Sparta branch each store their freshly spawned prefab in a local called Shld, a name that reads as "shield" but holds neither a shield nor anything like one. This misleads anyone reading or debugging these branches. The locals should be named after what they actually hold, with no change in runtime behaviour.

In the speed branch, the code instantiates SpeedPref at MultiplayerCoord with a -90 degree X rotation, then sets MeAttachedTo on its A_SpeedUp component to closestPlayer. In the Sparta branch, it instantiates SpartaPref and sets MeAttachedTo on _A_sparta. Both keep the result in a local named Shld, which is probably a leftover from a shield branch whose code was copied into these two. Nothing breaks, but the name suggests the wrong prefab and the wrong component, which is what makes these branches confusing to read.

I'll rename each local to match its contents, speedUp and sparta, and touch nothing else: same prefab, position, rotation, GetComponent call and closestPlayer assignment, same InSpeed flag and same SelectedAbilsCount7 decrement. A broader cleanup, such as pulling the repeated instantiate-and-attach pattern into a helper, is tempting, but it would change more than the naming problem calls for. Each local is used only on the line right after its declaration, and C# scoping keeps it inside its block, so no other lines or files need to change. The one thing to check is that neither new name clashes with a field or another local visible in its block. No new test is needed; the existing behaviour, a prefab spawned and attached to closestPlayer, should stay the same.